The generated stored procedure parameter type for a table's first primary key comes out wrong. Enum names like "integer" or "varcharmax" get written where T-SQL expects "int" or "varchar(max)", so the generated procedures fail to compile. The parameter declaration should use valid SQL Server type names.

Right now FirstPrimaryKeyStoredProcParameter just returns FirstPrimaryKey.SQLDataType.ToString(). That works only when the SQLType member name matches the T-SQL keyword. Several members had to be renamed because the real keyword is a C# keyword or contains parentheses. These are integer, character, decimalnumber, floatnumber, varcharmax, nvarcharmax and varbinarymax. For those members the generated parameter declaration is not valid SQL. I'll switch on the enum, map those members to int, char, decimal, float, varchar(max), nvarchar(max) and varbinary(max), and fall back to ToString() for the rest, since those names presumably already match. I'd rather not rename enum members, because other code probably depends on them, for example Column.GetSystemType.

Length and precision are still not emitted for char, decimal and the like. That is worth a look later, but it is out of scope here. Other templates may format SQL types the same way, so I should check whether a shared mapping already exists. A test should assert the mapped string for each special member, plus one default such as uniqueidentifier.